Saving components to OBJ files currently moves the parts on screen. Each component's mesh gets recentred as a side effect of writing it, so after a save the displayed arrangement no longer matches what the user laid out. Saving should leave the scene exactly as it was.

Right now, before writing, the save path calls MoveToCenter directly on component.mesh and then writes that mesh. MoveToCenter changes the mesh in place, and that mesh is the one being displayed, so the part jumps. The written file is right, because the placement lives separately as node.pos, and LoadSpatialGraphs probably translates the loaded mesh back by it. Only the live object is wrong. The same pattern of centring m.mesh and mc.mesh in place also shows up in two other export routines, so they need the same fix.

I'd rather centre a throwaway copy than undo the move after writing. Undoing it needs the offset that MoveToCenter applied, and rounding could drift. So I build a new Mesh from a cloned VertexPos array, centre that and write it. FaceIndex can be shared because only the vertices are changed. Cloning VertexPos matters, because sharing that array would bring the bug back. A test should save a component and check that its VertexPos is unchanged afterwards, and that the file is still centred.